Content synchronization with the publishing server works only when code calls it directly. The main window offers no way to publish the open site, and there is nothing that asks the user how to settle conflicts. I want a Publish command in the main window. It should synchronize the currently open site with the configured publishing server, ask the user about each conflict, and report the outcome in the status bar. Publishing is the whole point of the tool, so it has to be something an end user can actually trigger.

Today the only way to synchronize is to construct a ContentSyncController for a site and call Synchronize(), which returns whether it completed. That is what the synchronization test does. Nothing in the UI wires this up, so a user cannot publish, and nothing handles ResolveConflict interactively. The main form already owns a status strip with a status label and a RefreshPreview that reads the current Project from AppControllers. That makes it the natural home for this.

I'll give MainForm a public Publish method and a status-strip button that calls it. The button is enabled only while a project is open, and I set that in RefreshPreview. Publish does nothing when there is no project. Otherwise it builds the controller on project.Site and answers each ResolveConflict with a Yes/No/Cancel message box, where Yes takes the server's version, No keeps the local one, and Cancel aborts. It then sets the status to "Published" or "Publishing cancelled". An exception goes to the status bar as "Publish: " plus the message rather than crashing the form. Afterwards it refreshes the preview, since the merge may have changed pages. Keeping Publish public lets tests drive the real path instead of only the controller.

The merge test should exercise that path. It creates the main form with Program.CreateMainForm, makes a Project over the test site current, and calls mainForm.Publish() for both rounds. For the first round it asserts a "Published" status instead of a boolean. The existing assertions stay as they are: ids are assigned, parent ids and posts reach the server, and server-side additions come back. The test project needs the Presentation namespaces for this. It probably also needs to avoid conflicts, or else set up answers, because a message box would block the test.